In the Dialog window control, setTexts and displayButtons each declare a local CraftyLocalization variable on one line and assign CraftyLocalization.instance on the next. This split is needless noise. Each should be a single declaration with its initializer, with behavior unchanged.

Both setTexts and displayButtons start by declaring `CraftyLocalization loca;` and then, on the next line, setting it to `CraftyLocalization.instance`. Nothing happens between the declaration and the assignment, so the split serves no purpose. It only adds a line and leaves a moment where the reader has to check that `loca` is assigned before use. Merging each pair into one initialized declaration makes the intent plain and matches how the other locals in these methods are written, such as `string resText = loca.Get(normalText);` and `float hgt=0.0f;`.

I am keeping the explicit type and not switching to `var`, because the explicit type matches the rest of the class and keeps the change minimal. The instance is still read once per call at the same point, so the later `loca.Get` calls behave exactly as before. Nothing else in the file or the project depends on this. Existing dialog behavior (localized text, the `[hl]` replacement, button layout) should stay the same, so no new test is needed.